The SMTP trace listener sends no mail. When it is set up from configuration with an initialization string such as "SMTPServer=…, Port=…, From=…, To=…, Subject=…, User=…, Password=…", the settings are ignored. Write fails because nothing has connected. Even after a manual Connect, the dialogue is not valid SMTP, so a real server rejects it or the client hangs. I want each trace message to arrive as one mail with the configured subject, sender and recipient, logging in when a user is given. A refused message should throw, and the next message should still go out.

Today the string constructor only creates a TcpClient and discards initializationData. Write starts sending header lines through Stream, and Stream is assigned only in Connect. The class comment says a successful Connect must come first. A listener built from configuration has no caller to do that. So the first trace line fails before any SMTP is spoken.

Even with Connect called, the session is wrong in several places. From is "MSG FROM " instead of "MAIL FROM:", and neither address has angle brackets. Write never sends DATA. There is no blank line between the headers and the body, and "." and "QUIT" go out without CRLF. For login, the Base64 user and password go out with no AUTH LOGIN before them and no line ending. GetResponse stops at CR and leaves the LF for the next read. It also takes only the first line of a reply, so the continuation lines of a multi-line EHLO answer ("250-…") would be read as the replies to later commands. CheckResponse passes only 250, 354, 221 and 334, so a 220 greeting or a 235 login success would be treated as failures. Disconnect never closes the client. Connect reuses the same TcpClient, and a closed TcpClient probably cannot connect again.

The fix is to make Write a full session on its own: connect, send DATA, headers, a blank line, the message, the terminator, then QUIT. The alternative the code points to is to keep one connection open and require Connect up front. I reject that because nothing configuration-driven would call it. A long-lived session would also run into server idle timeouts, and each message needs its own envelope anyway. Trace mail is rare, so one connection per message costs little. To let the next Write connect again after a failed reply, Connect creates a fresh TcpClient each time, and Disconnect closes the client.

I parse initializationData as comma-separated key=value pairs and set the property of the same name with CallByName. The keys users write are therefore SMTPServer, Port, From, To, Subject, User and Password. Splitting with a limit of 2 keeps any "=" inside a value, for example in a password. Entries without "=" are skipped. A comma inside a value still splits the entry, and an unknown key probably throws from CallByName; both are acceptable for this format. Authentication turns on when User is non-empty, and the four-argument constructor still forces it on.

For replies, I read up to LF, and while the fourth character is "-" I keep reading lines, returning the last one. I add 220 and 235 to the passing codes. I still need to check where Connect reads the greeting and EHLO reply, and that the existing CheckResponse calls line up with the commands actually sent. After AUTH LOGIN, the 334 prompts for user and password already pass.

Tests should use a real local SMTP server that records what it receives. A trace line written through a listener built from the string should arrive with the right envelope sender and recipient, the subject header and the text, and with no login when no user is given. With User and Password set, the server should record that login. A recipient the server refuses should make Write throw an ApplicationException carrying the 550 reply. After changing To on the same listener, the next message must still be delivered, which proves the reconnect path works.